The Python debug session's overrides still take the older gdb client type. Meanwhile the base session hooks, such as SubscribeEvents in other sessions, now take GdbSession. This session should line up with the current session API so it builds and behaves as before. That includes loading the interpreter's separate symbol file in profiling mode before connecting.

PythonDebugSession overrides StartDebugSession and ConfigureGdbClient with a GdbClient parameter. The base hooks are probably now declared with GdbSession, as the Valgrind session's SubscribeEvents already is. If so, these overrides no longer match anything and the build fails. I am changing both parameter types to GdbSession and keeping the parameter name `client` so the bodies stay unchanged.

The one behavioural call is in ConfigureGdbClient. In profiling mode it issues `-file-symbol-file` with PythonExecutableSymbols, backslashes turned into forward slashes. It only does this when that path is non-empty, and before PrepareDebugSession. SyncCommand probably has no counterpart on GdbSession, so I am moving that call to ExecuteCommand. ExecuteCommand seems to take a format string plus arguments, which is why I pass "{0}" and the finished command string. Interpolating the path straight into the format would break if the path held braces. The early return when ProfilingMode is off stays as it is. I still need to check that ExecuteCommand is synchronous like SyncCommand, because the symbol file must load before connecting. A test should confirm that a path with backslashes or braces reaches gdb as one forward-slash command, and that the command is skipped when the path is empty.